The class-4 (extended register) "scale and unit" attribute decodes as "0,Вт,ватт", with everything joined by commas. The max/min and energy-end-of-period screens split the scaler from the unit on "$", so they cannot read it. Decode it as "scaler$unit,name", and update the test to match.

The test currently expects attribute 3 of the class-4 register to decode as "0,Вт,ватт". That is what the shared class-3 scaler/unit decoder, analysis03_00_00_00_00_00_255_03, produces, with commas everywhere. The class-4 decoder table points attribute 03 straight at that decoder. MaxMinUC and EnergyEndPeriodUC split on "$" to separate the scaler from the unit and its name. With commas only, no "$" is present, so they would probably break. I'll wrap the class-3 decoder for class 4 and replace only the first comma with "$". Keeping the change out of the class-3 decoder leaves its other callers on the old format. If the value has no comma, the wrapper returns it unchanged.

The test should check the format the screens actually use, not a fixed string. It splits the decoded value on "$", applies the scaler with 10^scaler to 8000 and expects 8000.0, then splits the unit part on "," and expects "Вт" and "ватт". The value and timestamp assertions stay as they are.